In a horizontally scrolling list, the end-of-scroll callbacks (MoveToEndCB and MoveOverFlowCB) do not work. The check reads only the vertical position, height and item height. Dragging a horizontal list to its right end or past it should report these events the way a vertical list already does.

Today the end-of-drag check takes the first item's `rect.height` as the cell size. It computes the furthest scroll as `sizeDelta.y` minus the viewport height, and compares `anchoredPosition.y` against that value. For overflow the limit is plus two thirds of a cell; for reaching the end it is minus 100. In a horizontal list, y never moves along the scroll axis, so these tests are judged on the wrong axis. I could copy the block with x in place of y. Instead I'll choose the cell size and content extent by `direction`, and measure progress with `-scale * DirectionPos`. That value is meant to grow forward on both axes, so one comparison serves both layouts and vertical behaviour should be unchanged. I still need to confirm that `scale` has the right sign for horizontal lists.

For the test I'll use twenty 100-wide columns in a 300-wide view. That makes the content 2005 wide, so the furthest scroll is 1705. Releasing at the start must fire nothing. Once the content moves to -1705, the next step should answer the release that is still pending, exactly once. A second release there fires the end callback again without an overflow. At -1785 the drag is past two thirds of a column, so it must count as one overflow.